The constellation dialog mediator no longer builds against the rest of the Spartacus view code. It still refers to the old notification holders (`Constance`, `ViewMediator.SHOW_TIPS`, `ApplicationFacade.CMD_PopupMenu`), to the message header as an enum member, and to proxy `NAME` fields. The other mediators are moving to a single shared set of names. This one needs the same treatment so the project compiles again. Its proxy lookups, socket send, constellation-changed notification and tips popup must keep reaching the same listeners, proxies and command as before.

Today `OnRegister` fetches `MyInfoVo` and `GameStatusVO` through `MyInfoProxy.NAME` and `GameStatusProxy.NAME`. `ListNotificationInterests` subscribes to `MSG_HEADER_NAME[(int)MSG_Define.HEADER.SOLDIER]`. The "changeconstell" button pushes a `Message(4, 20)` into the proxy found via `SocketProxy.NAME`. The reply handler raises `Constance.NOTIFICATION_CONSTELLATION_CHANGED` and opens or refreshes the tips dialog through `ViewMediator.SHOW_TIPS` or `ApplicationFacade.CMD_PopupMenu`. The sibling mediators are being moved to other names: `NotificationDefine` for app notifications, `MSG_Define.MSG_*` indices for headers, and `DialogTipsMediator.SHOW_TIPS` for the tips refresh. Once that is done, this file's old references are the odd ones out and probably stop resolving, so it has to follow.

I'll use the same forms as the crystal-to-gold mediator. Headers become `MSG_Define.MSG_SOLDIER`, the notification moves to `NotificationDefine`, and tips go through `DialogTipsMediator.SHOW_TIPS`. The popup command becomes the string "CMD_PopupMenuCommand". Proxy lookups become the literals "Proxy_MyInfoProxy", "PROXY_GAMESTATUS" and "PROXY_SocketProxy". Some sibling files use `MyInfoProxy.PROXY_NAME` and `GameStatusProxy.PROXY_NAME` instead. Either works only if the value equals the name the proxy is registered under. Matching the file closest in shape to this one keeps the edit small.

The real risk is the literals. Their casing is inconsistent, and a mismatch compiles but gives a null proxy. The `.Data` access in `OnRegister` then fails on the null proxy before the `as` casts run, and the socket lookup would fail on `.Data` too. I still need to check each string against where the proxy and popup command are registered. Tests should cover three things. After `OnRegister`, both value objects are non-null. The interest list contains the soldier header name. On a successful change the three constellation slots are written and the constellation-changed notification fires, and the tips branch either sends `SHOW_TIPS` or the popup command depending on whether the tips mediator is present.